Service orders (Shift+F3) only hold up for the simplest case: one service at one hour, printed in a single layout. An order should be saved with its intake, and every line should carry that intake. Each line's extended price should be hours times price. The ticket should show the owner, the order number, the lines, the total, payments and amount due in both the Letter and the 40-column layout. An open order should also be listable under Service Orders → View, recallable with Edit, payable in full and closable as complete. Without this, multi-hour work, intake tracking and finishing repairs aren't dependable.

The current test creates one ServiceItem, "H6TUNE", at 60 with one hour. It checks the header total, a single ServiceWork and a 6.00 deposit, plus a "Total Services 60.00" line on whatever layout is the default. With one hour, price and extended price are the same number, so a line stored at PriceEstimate instead of hours × price would still pass. The test also says nothing about intakes or about the 40-column ticket. That thin coverage is probably how the gaps in the save, print and recall paths went unnoticed.

I want the scenario to force each of those gaps into the open. I'll add two services: a tune-up at 120 for two hours and a wheel true at 75 for one hour. The extended prices are then 240 and 75, and the total is 315. Any confusion between price and extended price shows up in the numbers. A 50.00 deposit leaves 265 due, a figure distinct from every other amount on the ticket. After the save I'll assert exactly one ServiceIntake on the header and that every ServiceWork's ServiceIntakeId points at it. That is the piece of the save path that most likely still needs work, and I need to check where the order's lines are built.

For printing, I'll capture the Letter output from the save itself. Then I switch ServiceOrderLayout to "40col" and reprint with cServiceOrder.PrintServiceOrder(order, false). The two layouts arrange columns differently: Letter shows description, unit and extended price, while 40-column puts the amount first. So the line assertions use alternation regexes rather than two copies of the checks. Owner, order number, Total Services and the Total / Total Payments / Total Due block are asserted in both outputs. The layout and printer settings are saved together and restored in the finally block. The database and print assertions move inside the try, so the layout switch happens before restoration.

The second scenario is the recall. I'll seed the order directly through ServiceHeader.Create, ServiceWork.Create and ServiceTender.Create rather than driving the UI again. That keeps the test focused on View/Edit and on settlement. The order gets number 41, status "In Repair", two lines totalling 315 and a 50 cash tender. RecallSale(2) should open the recall form. There I'll check that the header grid shows "41" and the work grid has two rows, then press Edit. The sales document should then hold exactly the two descriptions. I'll pay the remaining 265 through the tender form's Complete button and answer yes to the "close this Service Order" prompt. In the central store, the order must be IsComplete and its tenders must sum to 315. Probably none of the recall path is wired up yet, and it needs to be built or fixed.

There are edge cases to keep in mind. The cash amount must match the balance exactly, or Complete may leave the order open. The detail order on recall isn't guaranteed, so I'll sort the descriptions before comparing. The ServiceOrderPrinter must also be redirected in the second test, because completion likely prints.

Beyond the tests, the production work is likely four things. The save has to create an intake and stamp its id on the lines. Line totals have to use hours × price. Both ticket layouts have to render the totals block the tests expect. The recall form has to list open service orders and load one back onto the sales screen for final payment and completion.